A date input can only be set up today by assigning its properties one by one after creating it, and nothing makes a caller supply the date, the setter or the mode. Callers want to create it in one step with a label, date, change callback and mode, the way other atoms are being given constructors.

DateInputAtom exposes Date, SetDate, Mode, ShowCalendarWeek and ShowSeconds as settable properties on top of BaseInputAtom. There is no constructor of its own that takes the pieces a date input cannot work without. I give it one taking a label, a LocalDateTime, an Action<LocalDateTime> and a DateMode, which is a flags enum covering date, time or both. It chains to the base constructor with Color.Default, Size3.Medium, two nulls and four false flags. ShowCalendarWeek and ShowSeconds stay optional properties, so the constructor doesn't grow for rarely used switches. The localization using appears unused, so I drop it.

I still need to check what the base constructor's positional parameters mean, so the defaults land in the right slots. I also need to update every call site that built the atom with an object initializer. A test should check that the constructor stores date, setter and mode as given and that the base picks up the default colour and medium size.